The report classes for the DIN EN 3D building model all carry a "_032" suffix, for example the natural-frequency report, the loads, load-case, failure-result, floor-sum and SRSS reports. That suffix does not say which standard or model they belong to. It is hard to read and easy to confuse with other variants. The classes should be named after the DIN EN 3D calculation they serve, so the code is easier to find and maintain.

Today the frequency report is the class CustomReport_Freq_032, which derives from reportGeneration.ReportDinA4. It has a parameterless constructor and one that takes a CustomReport. Its InitializeComponent builds a ComponentResourceManager from typeof(CustomReport_Freq_032). The sibling reports follow the same pattern, and so do helper row types such as StoreyMass3DData_032, WallForceData_032 and SupportForceData_032. The floor-sum report works against Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM, so "_DIN_EN_3D" describes these classes better than an opaque number. I rename CustomReport_Freq_032 to CustomReport_Freq_DIN_EN_3D, along with both constructors and the typeof in InitializeComponent. I am renaming rather than adding aliases or wrapper subclasses, because duplicate names would keep the confusion alive.

The typeof argument matters most. The resource manager probably looks up the .resx by the type's full name, so the resource file, and any designer partial or .resx whose name follows the class, has to be renamed to match. Otherwise the report loads without its resources. Every place that instantiates these reports also needs updating. A test should build each renamed report with a CustomReport and confirm that it constructs and renders with its resources intact.